The fare class overrides Equals but keeps the default reference-based hash code. Two fares that compare equal can therefore hash differently, which breaks dictionaries, HashSets and LINQ Distinct. Equal fares need to produce equal hash codes so hashed collections behave correctly.

The class has an Equals override, and another Equals overload delegates to it. GetHashCode is not overridden, so it falls back to object identity. Two separately built fares that Equals treats as the same will usually get different hash codes. A HashSet or Dictionary then files them in different buckets and never calls Equals, so duplicates slip through. I want to build the hash only from fields that Equals compares: PassengerType, SpecificPassengerTypeCode, TotalAmountCurrency and FilingDate. I still need to confirm that list against the full Equals body. Adding a field Equals ignores would break the contract, but using only a subset is fine.

I'm combining the fields by hand with 17 and 31 inside unchecked, which avoids depending on HashCode.Combine. The two strings can be null, so they contribute 0 in that case. Tests should check that two distinct instances with equal values give equal hash codes and collapse to one entry in a HashSet. They should also cover null string fields without throwing.